The arena lobby's horizontal card scroll has no test coverage in the menu helpers suite, though that suite already covers swipes and the swipe joystick. Nothing checks that the lobby opens on the arena the player last chose, that the focused card is drawn at full size while the others are smaller, or that swipes and the previous/next arrows move one card at a time. Nothing checks that input is ignored mid-move, that the scroll stops at both ends, or that the arrow at an end is hidden. These behaviours should be pinned by tests so later menu work cannot quietly break them.

The menu helpers test class already has a `Swipe` helper that drives the swipe detector from one screen point to another, and its header comment lists what the class covers. The arena lobby scroll is the piece of the menu still untested, so I am adding it here next to the swipe tests it depends on and updating the header comment to include it. I still need to read `DMScrollViewHelper` itself to confirm which private fields it exposes. I plan to wire `_scrollRect`, `_scrollSpeed`, `prevButton` and `nextButton` through the existing `Set` reflection helper, because the lobby prefab assigns them in the inspector.

To keep the two tests short I want one builder. Inside `Engine.Build` it creates a Content object carrying the helper with three card children, makes a `ScrollRect` and two buttons named Prev and Next, and assigns them. It hands the scroll and the buttons back through out parameters. I set a scroll speed of 0.3 and let half a second pass after each move. I expect that to be enough for a move to finish, and I will adjust the wait if the helper's timing says otherwise. A second small helper reads each card's x scale, so the focus check is one array comparison and not three asserts.

The first test covers the normal flow. With `DMSettings.LastArenaIndex` at 1 and three cards, the scroll should open at normalized position 0.5. The middle card should be at scale 1 and its neighbours at 0.75. A leftward swipe, from x 300 to 100 with almost no vertical drift, should reach the last card at position 1 and hide the next arrow. The focus scale should move to the third card. Pressing prev should bring the position back to 0.5 and show the next arrow again. This test needs a `SwipeDetector` in the scene. The second test does not, because it only uses the buttons and the public `Next`.

The second test covers the edge cases. Starting at index 0, the prev arrow should be hidden from the first frame. Clicking next twice in the same frame must move only one card, so the position should read 0.5 and not 1. That proves input is dropped while a move is running. Calling `Next` twice more, with a wait after each, must stop at 1 and not run past the end. The last card should be left at full scale.

Both tests set `LastArenaIndex` explicitly, since it is probably persisted state that another test could leave changed. Exact float equality on the normalized position assumes the helper snaps to its target when the move ends and does not stop slightly short. If it only approaches the target, these asserts will show it, and that snapping is the behaviour the lobby should have anyway.